A moving bookmark dragged along a path with several places misbehaves. If a tap has already moved it, the drag still works on a stale stretch. When it is dragged past a corner, it keeps moving along the stretch it just left. The drag direction can also be misjudged. A drag should always move the bookmark along the stretch it is actually on.

When a drag begins, the segment comes from whatever _backPosition and _forwardPosition last held. A tap or a snap can change CurrentPosition without touching them, so the drag follows an old stretch. I set _backIndex from CurrentPosition, clamped with Math.Min to positions.Length - 2. That makes the last place pair with the one before it. _forwardIndex follows from it, and both positions are read from the array before CalculatePath. The angle test also zeroes _hitProjection.y, but the bone sits at some height, so touchVec gets tilted. Lifting the hit point to Bone.transform.position.y keeps the angle in the horizontal plane.

At the forward edge, the post-increments read the old indices, so the segment stays on the pair it just left. Pre-incrementing fixes that. The guard then has to become _forwardIndex < positions.Length - 1, or ++_forwardIndex would read past the array. A test should drag a three-place bookmark round its corner and expect place 2 at x 180. It should also tap it to the end, drag it back, and expect place 1 at x 40.